The test names in our suites start with short codes such as L1_, L5_, D2_ or D20_D21_D22_ before the sentence that describes the behaviour. The codes add noise in test output and do not tell a reader anything: several tests share L5_, one name carries three codes, and the real description is the rest of the name. I want every test in the LAN server, LAN mode and desktop client suites named only by the behaviour it checks, so test runs and failures read as plain statements. Nothing about what the tests do should change.

Today each test in this class, like LanServerJobsTests, has a name made of a code prefix plus a descriptive phrase: L1_HealthAnswersWithMode, L2_AdminCreatesAndPairsOnlyWithTheSecret, three different tests all starting with L5_, and L7_DesktopStatusReportsNoWindow. The other suites follow the same pattern with D-codes, and one desktop test bundles D20_D21_D22_ into a single name. The phrase after the underscore is what actually tells a reader what the test proves; the code is an opaque tag whose meaning is unclear from the code itself, and since L5_ is reused three times it cannot even serve as a unique identifier.

The cleanest fix is to drop the prefix and keep the descriptive part exactly as written. I considered renumbering so each code is unique, or moving the code into a trait or a comment, but that keeps a parallel numbering scheme that has to be maintained by hand and already drifted. The sentences alone are distinct and readable, so they are enough. I am touching only the method names; bodies, attributes and the IClassFixture<LanServer> wiring stay as they are, and the fixture's helpers like Post, Query and NewPhone are untouched.

The main edge case is uniqueness. Within this class, after stripping, the names are HealthAnswersWithMode, AdminCreatesAndPairsOnlyWithTheSecret, LoginGivesASessionBoundToItsDevice, ReadsFollowTheRoleAndPerOperatorOverrides, WritesReplayByRequestIdAndRefuseOtherData, StaleExpectedStatusConflictsAndPaymentsComeOnlyFromTheAdmin, ExpiredLicenceRefusesWritesAndKeepsReads and DesktopStatusReportsNoWindow, and none collide. The same check applies to PageJobsTests and DialogJobsTests, where the D-prefixed names also become plain phrases. A second concern is anything that relied on the prefixes: a test filter in a build script, a custom test orderer sorting by name, or documentation that cross-references codes like D16. xUnit does not order by method name by default, so probably nothing depends on it, but I still need a look for any filter expressions or orderers before calling this done.

Because this is a naming sweep, it has to be consistent across all the affected suites at once: this LAN server class, LanModeTests with its former L6_ test, StartTests, NetworkJobsTests, DialogJobsTests and PageJobsTests. Leaving some files with codes would reintroduce the mixed style the change is meant to remove. I also check that no other test method in those files still carries a code, including the later ones in DialogJobsTests such as the updates test.

No new test is needed to pin this down. What matters is that the suites discover the same number of tests as before and that each one still passes with unchanged behaviour; a rename that silently drops a [Fact] or duplicates a name would show up as a count mismatch or a compile error, so comparing discovered test counts before and after is the check I rely on.